There is no test proving that a scrollable, updatable result set actually writes its changes back to the table. Updating a row, deleting a row and inserting a new row through such a result set should all persist. A regression test should lock in that behaviour.

The test class already covers many DB2Command and connection features, but updatable result sets have no test. That is ExecuteResultSet with DB2ResultSetOptions.Scrollable | Updatable, plus Update, Delete and Insert through a record from CreateRecord. The three operations go through different code paths, probably separate statements issued on the user's behalf. Any one of them could break silently. A single test covering all three catches more than three narrow tests that each check only a return value.

I seed fruit with two rows. I navigate with ReadFirst, change the name column with SetString and call Update. I jump with ReadLast and call Delete. Then I build a record, fill id and name, and Insert it. The ordinals seem to be zero-based, since name is set at 1 and id at 0. After disposing the result set, I read the table back through a fresh command and concatenate the rows in id order with group_concat, expecting "1quince,3fig". That one string pins down the update, the delete and the insert together, and ordering the subquery keeps the comparison deterministic.